The members of E_SpecialTaskType carry a redundant "E_" prefix (E_Career_Task, E_Hexagrams). This clashes with the naming convention used for enum members elsewhere and makes call sites read awkwardly. The enum members should use plain PascalCase names, and every place that refers to them should be updated to match.

In this UI code, the switch on m_iUiLogic.eSpecialTaskType picks the description text and the visible widgets for each kind of special task. It names the members E_SpecialTaskType.E_Career_Task and E_SpecialTaskType.E_Hexagrams. The prefix repeats the type name, and the underscore in Career_Task does not fit PascalCase. The rename itself happens in the enum declaration elsewhere. This file only needs its case labels changed to CareerTask and Hexagrams. The bodies of those branches keep the same text IDs and widget handling.

I am doing a straight rename rather than adding aliases or an obsolete shim. Keeping both names would let the old spelling spread again, and the compiler will flag every stale reference anyway. I still need to search the project for other uses of the old names, including any string-based lookups or serialized values. A string lookup would break silently instead of failing to compile. The check afterwards is a clean build plus confirming that each task type still shows the same description and widgets as before.